Today ITypeLib.GetLibAttr on our interop interface copies the library attributes into a managed TLIBATTR and frees the helper's memory straight away. Callers cannot reach the native structure or decide when it is released. They need the helper-owned pointer, plus a matching way to hand it back once they have finished reading it, as the native COM contract expects.

Right now TypeLibImpl.GetLibAttr calls ax_ITypeLib_GetLibAttr and dereferences the returned pointer in unsafe code to fill an out TLIBATTR. It then calls ax_ITypeLib_ReleaseTLibAttr on that pointer itself. So the interface method exposes a value copy, and the release is hidden inside the call. I want the interface to mirror native ITypeLib instead. GetLibAttr returns the raw IntPtr and throws a COMException on a nonzero HRESULT, as before. A new ReleaseTLibAttr(IntPtr) gives the pointer back to ax_ITypeLib_ReleaseTLibAttr. That pairing is what callers expect, so I keep it rather than adding an overload that still copies. I document that each pointer must come back exactly once, after reading.

Every existing caller of GetLibAttr that expects a TLIBATTR probably breaks and needs a look. Each one must read through the pointer, for example with Marshal.PtrToStructure, and then release it. The header comment on TypeLibImpl's partial file needs updating to say the attributes are no longer copied out and freed at once. The new method carries PreserveSig. A test should check that GetLibAttr yields a readable pointer, that a failing HRESULT still throws, and that ReleaseTLibAttr reaches the helper's release call.